The animate app's fragment shader does not compile. Its cubelight and cubelight2 helpers use the weight variables f, f0 and f1, but f and f0 are never declared. GL rejects the program, so nothing that uses this shader renders. Both functions need working weights again.

The fragment source is built line by line through sh.FS. In cubelight, the first body line is an empty string, yet the next lines read f.x, f.y and f.z to blend rt/lt, tp/bt and fd/bk. In cubelight2 the first line is also empty, then f1 is declared from clamp(-nrm,0,1) and f0 is used without ever being declared. Any GLSL compiler rejects that, so the fragment shader fails to compile. The fix is to fill each empty line with the missing declaration. For cubelight, f = nrm*0.5+0.5 maps each normal component into 0..1, so opposite faces get complementary weights. For cubelight2, f0 = clamp(nrm,0,1) is the positive half that pairs with f1.

Other shader builders in the project have the same gaps in cubelight and cubelight2, and there are other empty or commented-out bodies: rand, a lit term, blend macros, and turbulence. All of these need the same repair. A test should compile and link this program with a current GL context and check that it does not come back as a failed program. A render check that shades an upward normal with the tp colour would confirm the light weighting.